The flash-ranking reward row is very hard to maintain because almost every field it touches has an opaque name: friend records use names like `ࡿ`, `exz`, `eyb` and `ࡕ`, global state uses `eqn` and `eod`, and the UI widgets use `hmq`, `hlc`, `hif` and `aud`. Nobody can tell at a glance which value is the friend's id, score or head icon, or which global holds the claim state or the player's gold. These should have readable, meaningful names across the project, with the ranking, reward-claim and display behaviour left exactly as it is.

Right now the rank row works, but it reads like a puzzle. `InitButton` wires the claim handler through `getButton.aud`. `getButtonOnClick` returns early when `friend.ࡿ` is "me", looks up the friend's slot, and checks `GlobalGameDate.eqn` for that slot. A value of 1 means the reward can be claimed; it is then set to 2, and `GlobalGameDate.eod` grows by `GameFlashRankControler.cae * (friend.eyb / 10000)`. `RefrashButton` and `Init` pick sprites through `hmq`, set label text through `hlc` and tint the medal through `hif`. From context these are the user id, the score, the per-friend claim state, the silver balance, the sprite name, the label text and the colour, but the names themselves say none of that.

The need is readability, not a behaviour fix. I want each name to say what it holds: `userid`, `playername`, `UserHead` and `flash` on `MyFriends`; `FlashSelectMyFriendState` and `Silver` on `GlobalGameDate`; `spriteName`, `text` and `color` on the sprite and label widgets; and `onClick` on the event listener. I could leave the declarations alone and add readable wrapper properties that forward to the old fields. That would be smaller, but then two names would exist for the same data and the opaque ones would keep spreading. Renaming the declarations themselves and updating every use keeps one name per field. The compiler will then point at every place I missed.

That means this script cannot change alone. The other rank scripts use the same members and must move in step: the world-rank item, the rank controller's `InitFriendRank`, and the goods item, along with the add-friend and goods-lock controllers they set fields on. The declarations on `MyFriends`, `GlobalGameDate`, `Server_Player` and the UI widget classes also have to change, and any other file that reads them must follow. Some opaque names in this file, such as `cae`, stay as they are for now. I will only rename what I can name with confidence.

The risky part is anything that depends on a field's name rather than its value. If Unity serializes any of the renamed widget or controller fields into scenes or prefabs, a bare rename could drop the stored values. I still need to check whether those members are serialized and whether they need a former-name attribute. The same goes for `SaveGold` and `SaveFlashRank`. They probably write values under explicit keys and not field names, but I will confirm that before I rename.

Behaviour has to stay identical. The "me" sentinel still marks the player's own row. The state values 1 and 2 keep their meanings, and any other value still shows the not-yet-available button. The reward still uses integer division, so a score below 10000 still gives nothing. The popup amount in `tmpScript.Init` must still match what was added to the balance. The top-three medal sprites and their three tints stay as they are.

For testing, the project must compile cleanly with no leftover old names. On the rank screen, a row in state 1 should, when tapped, add `cae * (flash / 10000)` silver, save it, flip the state to 2 and switch to the "zb-71a"/"zb-72a" sprites. The player's own row should ignore taps and show "zb-73a". Names, head icons, scores and medal colours should look the same as before. Saved claim state and silver should also survive a restart.